After the dependency list is loaded, saving it back out writes an empty table, because the raw entries are discarded once they have been converted. Reloading the list can also keep stale "used as a dependency" records from the previous load. Saving should write what was loaded, and clearing should leave no leftover state from an earlier load.

Right now MakeEx walks the raw `_data` table, builds a DFAssetEx for each entry, records every dependency path, and then calls `_data.Clear()`. SaveToFile writes `_data`, so after a normal load it serializes nothing. The doc comments even describe this emptying as intended, so they have to be reworded along with the behaviour. Separately, the clear routine empties `_data` and `_dataEx` but not `_beDepended`. Since MakeEx fills `_beDepended`, a second load probably carries over dependency marks from the first one.

The simplest fix is to stop clearing `_data` at the end of MakeEx and let it persist as the source for SaveToFile, at the cost of holding both tables in memory. Another option is to rebuild a DFAsset table from `_dataEx` when saving, but that looks lossy because the Ex names are only the last path segments. I'll also clear `_beDepended` in the clear routine. A test should load a dependency file, save it, and check the output against the input. It should also check that reloading does not report bundles as depended on when only an earlier file listed them, and that load ordering by dependencies still works.